Today the lottery's daily free flip is marked as used for the day as soon as the lottery panel opens, even if the player never flips a card. Opening it once without flipping loses that day's free flip. The day should be recorded only when the free flip is actually taken, so that opening and closing the panel keeps it available.

When the main page opens the lottery, it compares today with the saved m_iLotteryYear/Month/Day. If they match, it zeroes CardPanelHandle.m_dRestFreeCount. If they differ, it writes today into those fields and saves right away. So on the first opening the day is stamped whether or not a card is flipped, and the next opening finds today saved and leaves no free flip. The stamp belongs where the flip happens: in OnClickCard, in the non-VIP branch that decrements m_dRestFreeCount. There I set the three fields from DateTime.Now and call GDM.SaveGameData, so the stamp survives a restart. VIP flips leave the date untouched, since they come from the month card and are not the free flip.

On the main page the else branch goes away, and its comment changes to say the day is kept by the card's flip. The same-day check there stays. A test should clear the month card and the saved day, then open and close the lottery without flipping. On reopening, the click-a-card tip should still show, and a tap should grant a prize.